The shared output buffer in the export visitors is named as if it only ever held CSV text. Yet the HTML exporter builds a whole HTML document in it, and another visitor builds a plain space-separated summary line. Anyone reading the HTML or summary code is misled into thinking they write CSV. The field name should describe what it actually holds, accumulated output of whatever format. That way the base class and every derived exporter read correctly, and the name does not steer future changes the wrong way.

The exporter base class declares a protected string, _FinalCsvOutput. Its group handling appends to it: ProcessGroupChildren, the line-adding path and the group-end path all do. The GetOutput property returns it. The derived visitors write into it directly. The CSV one starts it with the config name and supported devices. The HTML one starts it with a DOCTYPE and the html and body tags, appends an h2 and h4 header plus the opening table tag, and later closes the table, body and html in VisitEnded. A summary visitor joins the config name, device names and firmware versions with spaces. Only one of these produces CSV, so the name is simply wrong for the others.

I'm renaming the field to _FinalOutput rather than giving each exporter its own buffer. The base class's group-line logic depends on a single shared accumulator, and GetOutput already hides the field from callers. A neutral name is the smallest fix that stays truthful. Because the field is protected, every derived class that touches it has to change together or the build breaks. That means the base class, the CSV and HTML exporters, the summary visitor, and probably any other subclass I still need to search for. GetOutput keeps its name, so external callers are unaffected.

Behaviour must not move at all, and that includes quirks I am not touching here. In the HTML output, device entries run together with no separator, and indent rules cover only levels 1 to 7. A test should export a small config through each exporter and compare GetOutput byte-for-byte with the output from before the rename.